Several controls in the built menu scene don't work the way they do in the game. The garage's purchase bar has a Play slot that is only an empty object, so nothing leads from the garage to stage select from there. The VIP race window has no Play button at all. The starter pack shows its coins, gems, price and Buy button even while its panel is parked off the screen. Shop cards show their old price under the special-pack text. Each of these should behave as on a phone so that scripted play-throughs exercise real paths.

Today the garage builder makes `garage.buttonPlay` with `MenuKit.Obj("ButtonPlay", ...)` under the purchase bar, which is an object with no button behind it. Elsewhere, a separate Play button is hung directly on the garage pane and wired to `OpenStageSelect`. So the field the garage controller knows about is dead, and the working button sits somewhere the controller doesn't manage. I want `buttonPlay` itself to be the real button, a `MenuKit.Button("Play", ...)` under the purchase bar calling `MenuController.OpenStageSelect`. The stray pane-level button then has to go from the other builder so there aren't two.

`BuildGarage` only receives the pane. Rather than widen its signature, I get the controller with `pane.GetComponentInParent<MenuController>()`. The garage pane is created inactive, so I still need to check that this lookup returns the controller on the ancestor and not null while the pane is inactive. If it doesn't, I'll pass `mc` through instead.

The VIP window has nothing to start a race. The handler for that lives on `StageMenu` (`PlayStageVipMode`), and `mc.paneStageMenu` already carries a `StageMenu` by the time the shop/popup builder runs. So I pass `mc.paneStageMenu.GetComponent<StageMenu>()` into `BuildVipModeWindows` and add a Play button on the `VipModeWindows` object that calls it. Passing it in keeps the VIP builder from searching the hierarchy.

The starter pack is trickier. The game slides the panel in itself, probably from `StarterPack.Show`. On a phone an off-screen panel is simply invisible, but here its meshes and Buy button read as present and tappable regardless of position. I move the timer, lives, coins, gems, price and Buy under an "Offer" child that starts inactive. A small `SlidingPanel` component on the pack records its local x in `Awake` and, each `Update`, activates the content only while the panel stands more than 1 unit left of that start. This needs no hook into `StarterPack` and reacts to the game's own motion. The edge cases are these. If anything moves the pack before `Awake`, the recorded start is wrong. A panel sliding right instead of left would never show. The `Update` check runs one frame behind the motion, so a test must wait after opening stage select before reading or tapping the offer. `MenuKit.Set` still assigns the pack's serialized fields even though their objects sit under an inactive parent.

For shop cards, the old-price label uses the key `special_pack_old_price`, which belongs to the special pack. Cards should show the shop's own old-price text, so I switch to `shop_old_price`. Whether that key exists in the localization tables still needs a look.

The tests should pin down several things. The starter pack's values read at `StarterPack/Offer/Coins` and `StarterPack/Offer/Price` after a short wait. Tapping `StarterPack/Offer/Buy` with an approving store unlocks the car and advances `shownPackId`. The offer can be left through the shop and reached again from the garage. From the garage, the purchase bar's Play opens stage select. The VIP window's Play starts a VIP race. There should also be no second Play under the garage pane.